Nothing guards what happens to the static HTML pages when an article is saved while static page generation ("donforsitehtml") is on. Saving an article regenerates the channel pages. A sub-column with its own PC template must come out as itself: its own title and its own template. It must not be rendered from its parent column's page or template. The parent column's page and the site home page must also keep their own titles. A regression test for this flow is wanted so that a mix-up between channel pages cannot slip back in unnoticed.

The test class already checks that static channel pages are written into their folders, through the scjt screen in ChannelPagesGoIntoTheirFolders. Nothing exercises the path where saving an article triggers the rewrite. That path has to loop over the parent column and its sub-columns, and it could easily render each sub-column with the parent's data or template. I only want a test here, built from the existing helpers: Submit, Get, Count, Scalar, Switch, Entry and site.Root.

The setup needs to make any mix-up visible. I create a column "静态栏目" whose PC template is list.html, and a sub-column "公司新闻" under it. With static pages switched on, I visit the scjt screen and give the sub-column index.html on its row in the list view. The parent and child then differ in both title and template. Next I save an article through Entry into that column, with CallalorZlb set to the sub-column's id. The folder names come from CallalorMlm in the database, because they are generated, so I do not hard-code them. The switch goes back to "n" in a finally block so a failure does not leave static generation on for other tests.

The assertions pin down four things. The sub-column's index.html carries "<title>公司新闻 - " and the "<h2>最新信息</h2>" heading, which probably comes from the index.html template and not from list.html. The parent folder's index.html still says "<title>静态栏目 - ". The site root index.html still says "<title>我的网站 - ". Together these catch a page overwritten by the wrong channel and a template taken from the wrong level.